The host builds the game's GUI in code, but the result still falls short of the real scene, so some jobs can't be played end to end. The menu can't be opened from the player form. The raccoon bonus choices do nothing. The music and sound switches don't act as toggles. The map's "Daily Bonus" label stays in English after a language change. Running in debug mode or showing the promo may fail on missing pieces. The built scene should behave like the real one, so that the language change can be checked through the menu and the map.

Today the host sets up each form from a table of names. For each button it lists the handler, and after creating a form it sets the form's positions and its GuiManager field. Several things the real scene supplies are missing. BonusRaccoonForm has only Close wired. PlayerForm has no ShowMenu button, so a tapped path from the map into the menu can't start. Each form's frames array is left null, while a scene would give an empty array. GuiManager inits most forms and probably fills the array then, but it never inits LoadingForm, and LoadingForm is shown with whatever it has. I'll give every form an empty Frame array at creation and note why in a comment.

The other missing settings are per object, not per form, so I'll keep them out of the button table and put them in a small BuildMenuScene step called after AddButtons. btnMusic and btnSound need their ButtonStyle set to TogleButton, which is probably what makes their Checked state mean anything. The look output now reports "(checked)", so that state should be real. The raccoon form's Bonus1 and Bonus2 buttons get buttonTag 1 and 2. NoBonus keeps the default 0, and all three share the BonusButton handler, which probably reads the tag. The map's DailyBonus TextMesh gets a LocalizationListener with _textMesh and _key set by reflection, since the real label follows the language that way. The start form's developmentBuildLabel object needs a TextMesh with "development build", so debug mode, now reachable through the WP8 release setting, probably has something to write to. The PromoController singleton gets a Promo for HappyFarmer pointing at Defines.HappyFarmerUniversalLink.

I could instead patch GuiManager or the game code to tolerate nulls. But the aim is for the host to look like the scene, not to change the game, so the fixes belong in the scene construction. One edge case is the listener key. Going by the new test, the listener lower-cases the label to make its key, and leaves the label alone when the lookup returns null. So the key I store has to resolve ignoring case. That still needs a look against LocalizationListener.

A test should follow the language job from the map. It opens the menu via ShowMenu, goes to the language menu and picks French. Then it checks that DailyBonus reads "Bonus du jour" on the language menu, that the menu reads French after BackToMenu, and that DailyBonus reads it on the map after Resume. It should also check that the choice persists across a quit and restart. A second test should pin down case-insensitive lookup and a null result for a missing key.